Several page code-behind files in the RenroNo namespace have popup helpers: ShowMessageBox, ShowMessageBox_UG, ShowMessageBox_NC and ShowMessageBox11. In all of them the parameter is misspelled "Vaule". The typo makes the code harder to read and search, and it shows up in IntelliSense. The parameter should be spelled "Value" everywhere these helpers appear. Nothing the pages do should change: the same alert should appear and the same redirect should happen.

Each helper builds a Label whose Text is an inline script. The script alerts the message and then sends the browser to Print_Form.aspx, Print_Form_UG.aspx or Print_Form_NC.aspx. The appid it passes is the encoded value, produced by EncodeTo64 on whichever helper object the page holds (cc, ObjCommon or objcmn). The Label is then added to the page's controls. The only problem is the misspelled parameter name. It was probably copied from file to file, so I will rename it in every page that has these helpers rather than only in this one. Inside each method body that uses it, I will update the reference to Vaule.ToString() to match. I will not touch the string concatenation, the target pages or the encoding call, so the emitted script stays byte-for-byte the same.

The methods are private, so the rename should not break callers elsewhere. The one risk is a call that passes the argument by name as Vaule:, which would stop compiling. I still need to search for that, though positional calls are probably all there is. In one file, ShowMessageBox11 ignores its parameter and redirects to a fixed location. I will rename the parameter there as well for consistency and leave its behaviour alone. A test or a quick check should confirm that the rendered script text and the redirect URL, including the encoded appid, match the current output for the same inputs.